Dragging the Bridge tool too short for a bridge leaves the placed dominoes piled at the origin. A short drag like that should leave the scene empty, and it should add nothing to undo history, so that the user never gets stray dominoes or a meaningless undo step.

Right now the update path in BridgeCreator logs the count and returns early when bridgeCount is under 9, which means n ≤ 3. It skips the updateCount reset so the next call tries again. The dominoes it has already added stay at the origin, though. When the user releases, End goes on regardless: it zeroes the lineRenderer and walks the dominoes list to place them. That leaves a stray pile, and probably an undo entry for it.

The fix is for End to check whether dominoes.Count is under 9 and, if so, call Clean and return before touching the lineRenderer or looping. I'm putting the guard in End rather than removing dominoes in the update path, because updates keep retrying and the early return there still holds. Only the final release decides whether the bridge is kept. The comment above the early return should also say that End clears these dominoes away. I still need to confirm that Clean does not record history. A test should drag a few pixels with Bridge, then assert that no dominoes exist and that StateManager.hasUndo() is false.